Numeric inputs misbehave when the number format is not the invariant one. The maximum-length check treats '.' as the decimal separator no matter the culture. So with ',' as the separator, that comma counts toward the digit limit, and in a culture that groups with '.', the dots are left out of the count. Separately, typing into a value that shows group separators can put the character in the wrong place or fail outright. Input validation should follow the configured number format.

Today the length check in the key handler strips a literal "." and then "-" before comparing against the limit of 10 or 15 characters, even though decimalSeparatorChar is already read from NumberFormat. I'll strip that culture separator instead. The same pattern exists in two sibling modules and needs the same one-line fix there. A test should use a ',' decimal separator and confirm that a full-length number plus its separator is still accepted.

In the char validator, the currency group separator is removed from currentText at the very start. But selectionStart, and probably selectionLength and selectedText too, index into the text as displayed, separators included. After stripping, currentText.Insert(selectionStart, …) lands too far right, or throws once selectionStart exceeds the shortened length, for example with the caret at the end of "1,234". I'll keep the original text for all the index-based work and strip group separators only after the insert, right before parsing. The other validator gets the identical change. One thing I still need to check is the Backspace branch, which now sees the unstripped text. Tests should cover inserting at the end and in the middle of a grouped value and check the parsed result.